Setting a photo on one dynamic texture widget also changes every other widget that shares its cached material. For example, the garage background stops showing its own image. Separately, giving a material to a disabled widget fails instead of taking effect. Each widget should change only itself.

Set hands out materials cached in sharedMaterials, so several UITextures can hold the same instance. SetTexture only makes a fresh material when texture.material is null. Otherwise it writes mainTexture into whatever is already there, and if that is a shared one, every widget using it changes. I'll also make a new material when the current one is a value in sharedMaterials. I prefer this to dropping the cache in Set, because widgets that never call SetTexture can keep sharing.

SetMaterial dereferences texture. OnDisable clears it, so calling SetMaterial on a disabled widget probably throws. I'll look up the UITexture component when texture is null. That leaves texture non-null, so OnEnable skips Set and keeps the caller's material, as it already does after SetTexture. I'll note that in the OnEnable comment. The test clones the background, sets a texture on the clone and checks that the original still shows garage_bg. It then disables the original's UITextureDynamic, calls SetMaterial, and checks that the same material instance is in place.